On the mosasaurus model, the right front fin does not follow the rig. The right arm0, arm1 and hand0 bones point at object names such as "Left Right Base", which look mistyped. The right flipper should animate the same way the left one does.

In zMosasaurusCard, each ModelCard.set_bone call maps a rig bone to a named part of the model, together with axis and sign arguments. The left arm0, arm1 and hand0 map to "Left Fin Base", "Left Fin Mid" and "Left Fin Tip". The right-side calls use "Left Right Base", "Left Right Mid" and "Left Right Tip", which is probably a copy-paste slip. If no part by those names exists, the right fin never gets bound and stays still while the rest of the body moves. The back fins follow the same pattern, with "Back Left Fin Base" and so on.

The fix is to change only the target names to "Right Fin Base", "Right Fin Mid" and "Right Fin Tip", matching the left-side pattern. I leave the axis and sign arguments (1,2,0,-1 and 2,1,0,-1) as they are, because they already match the left fin. I still need to check that the mesh really uses those exact right-side names, and whether the right fin should mirror the sign. A test should confirm that all three right bones find their parts and that the right flipper moves in step with the left.